The settings test for language choice only shows that a fresh install ends up in English. It never checks that a player whose system is set to Polish starts in Polish. It also silently depends on the culture of whatever machine runs it, so it would fail on a Polish machine. I want the test to check both cases without relying on the host. A Polish system should start in Polish and save that choice. An unsupported system language such as German should fall back to English. The test must leave the runner's culture as it found it.

Today the language test calls TestGame.Start() with no save. It asserts that PlayerPrefs holds "ENG" under "LAN" and that the settings title reads "SETTINGS". It then clicks the Polish button and checks the Polish texts, the flag children and the pause panel. Finally it restarts from the saved prefs and checks that Polish is restored, along with the not-found behaviour. The "system" half of the test's name is only tested by accident. The English expectation holds only because the machine running it is probably not Polish. Nothing proves that a Polish system picks Polish.

So the missing piece is control over the system language inside the test. The test expects that setting CultureInfo.CurrentUICulture before a start changes what the game sees as the system language. I still need to check that the test host really derives its system language from that culture. If it doesn't, the first assertion will fail and tell me so quickly. The culture is process state that other tests may read, so I save the original before changing it and restore it in a finally block. A failing assertion then cannot leak pl-PL or de-DE into later tests.

I considered a second test method for the Polish case, but the existing name already promises "from the system or the save". One method that sets pl-PL, starts fresh, opens Settings, and expects "USTAWIENIA" with "POL" stored in prefs keeps that promise. It then switches to de-DE for the rest of the existing flow. I pick de-DE rather than en-US on purpose. An English system mapping to English proves little. A German system falling back to "ENG" shows the fallback for an unsupported language. It also matches the later check that asking for "SOUND" in "DEU" gives "#TEXT_NOT_FOUND#".

One edge case needs care. The Polish start writes "POL" into PlayerPrefs. The German start only reads "ENG" if TestGame.Start() without arguments begins from empty prefs. That is probably how the helper works, given it returns a prefs string that a later Start(prefs) restores, but I should confirm it. Otherwise the English assertion would fail because of leftover state. I keep the prefs string from the German start, not the Polish one. The final restart then shows that a saved choice beats the system culture, which is still German at that point. That is a stronger check than before.

The body of the old test stays the same in meaning, just moved inside the try. The steps are the flag lookup under SettingsPanel/Languages/Flag, the click on PolishButton, the MUSIC button text, the pause title and the restart checks. I need a using for System.Globalization. Other test files are being reorganised alongside this, such as the pause test moving into the mechanics tests. That does not touch this method.

The test should pin down four things. A fresh start on a Polish system shows Polish texts and stores "POL". A fresh start on a German system stores "ENG" with only the English flag active. Switching to Polish updates titles, child texts and flags at once. A saved language wins over the system culture on restart. Afterwards the original UI culture must be back in place.